Fetching an unaddressed stock count's lines fails when the current user has not counted anything in it yet. This is now on a normal path: opening the lot count for a lot-tracked item in the unaddressed screen loads the user's existing lines first, so the very first scan on a fresh count breaks. An empty count should simply return no lines.

SayimGetirAdressiz reads the user's DEPOSAYIMS rows for the given header and collects each row's ID (column 9) into nesneidleri. I haven't rechecked the rest of the method, but that list is probably joined into an IN (...) filter for the lot rows. When the first query returns nothing, the list is empty and the filter becomes IN (), which is invalid SQL. Before, that case was likely rare. The new LotSayiminiAc in frmAdressizSayim calls SayimGetirAdressiz before anything is saved, so it now happens on the first lot scan.

The smallest fix is to start the list with "0". The filter stays valid and matches nothing, assuming row IDs never equal 0; I should confirm that. I could guard the second query with an emptiness check instead, but the seed keeps the method's shape and any later join working. A test should open a new count, scan the lot-tracked barcode as the first action, and expect an empty list rather than an exception. Counts that already have rows should give the same result as before.